When the tests finish, only the home window is closed. Any other windows the tests opened can stay open, so the program's run may not end cleanly. All of the program's windows should close once the tests are done, with the home window closing last.

Right now CloseWhenFinished queues a thread-pool work item that waits on the finished handle and then marshals home.Close onto the UI thread through BeginInvoke. That only closes the home form. Other forms the tests may have opened, such as dialogs or secondary windows, are left to whatever happens when the home form goes away, and probably that is not enough for the run to end the way the tests expect.

Inside the same BeginInvoke, I'll walk Application.OpenForms and close every window. Closing a form removes it from OpenForms, so I copy the collection with ToList before looping. I reverse it so the most recently opened forms close first and home, which was probably opened first, closes last. A test should pin down that, after finished is signalled with extra forms open, all of them end up closed and the run ends.